Opening a select-only cube from the normal-items tab of the inventory does not currently work end to end. The player should be able to pick one of the cube's listed items, such as the second sword on its pick page, and summon it. They should then see the reward page and receive a new level-1 ITEM_SWORD_700 in both the bag and the account. Exactly one cube should be spent, with the local asset count matching the server's.

The server sync in SessionOwner already routes several consumable categories, including SKILL_LEVEL_UP_ALL, EXP_BOOK and GRADE_UP_STONE, through Player.Instance.SetAsset, so their counts stay current on the client. ItemCategory.CUBE is not in that group. That probably means the client never holds the server's cube amount, and the flow from the inventory into the cube's pick page and on to summoning breaks, or ends with a stale cube count. I am adding CUBE to that case group rather than writing a separate handler, because a cube is a counted asset like the others. The pick page (Page_SelectArtifactInfo), the summon request and the granting of the chosen equip item probably also need changes in other files, which I will check as I wire up the flow.

The test, Job27, should run the real UI path. It taps the expendable listener, switches to the normal item tab and finds the cube's slot by looking up table id 74004 in NormalItemTableIdList. It then taps Slot1 on the pick page and SummonListener, and expects Page_Reward on top. It should check that the last EquipItem in the account is table id 700 at level 1, and that Player holds it under its db id. It must also check that the cube count drops by exactly one both in PlayerAssetMap and through Player.Instance.GetAsset, since that second check is what catches a missing client-side sync. Finally, no new engine exceptions should appear, and the test should return to the world map.